A dated other-transfers file, whose header carries a dd/MM/yyyy transfer date where the file type normally goes, does not round-trip correctly. Its date should be recognised as the transfer date and the file treated as an "other" transfer. Each line's fourth field should be read as the message to the beneficiary. Saving it should produce a pain.001 whose payments all carry that date as the requested execution date, so scheduled transfers are not sent for today.

The header record today splits the line on tabs into DebitAccount, FileType and TotalRecords. It keeps whatever sits in the second field as FileType, so a dated header ends up with a date string as its type and the date itself is kept nowhere. I will check whether FileType parses exactly as d/M/yyyy under the invariant culture. If it does, I move it into a new TransferDate and set FileType to "00", because a dated file is an other-transfers file. I need a parse check rather than a simple length or slash test so that the real type codes "02", "03" and "00" are never mistaken for a date. For the pain.001 I add RequestedExecutionDate, which returns the date as yyyy-MM-dd. It returns Nothing when the file is undated, and the payment-information builder takes Nothing to mean today.

Other code has to change with this. RemittanceInfo and its 140-character check move from the IBAN detail class into the base detail class, so plain-account files can carry a message too. The file reader moves the fourth field from ReasonBeneficiary into RemittanceInfo when the header is dated. ToPain001PaymentInformation gains an executionDate parameter, and the save path probably still needs a look to pass it through. The test should open a dated file, save it, and reopen the saved copy with the date still intact. It should then assert that every payment carries the same ReqdExctnDt and that both messages appear in the XML.